The sports events streaming window does nothing when it is used. Its search button, the "upcoming" and "on air now" buttons, the filter text box and double-clicking a found link all have no effect. On the main form, the button meant to open this window does nothing either. Users should be able to open the window, search an event, load the schedules, filter them and open a link.

The designer code for the events window sets location, name and size for button1, button2, button3, listBox1 and textBox2, but it never attaches a handler to any of them. Clicking or typing therefore changes nothing. The main form's button11 has the same gap. So the fix is twofold: write the handlers in the form's code-behind, and subscribe them in InitializeComponent next to each control's other properties. Handlers for button1 (search an event), button2 (upcoming), button3 (on air now), textBox2 TextChanged (filter) and listBox1 DoubleClick (open link) go on the events form. On the main form, button11_Click reopens eventiparticolari, creating a new EventiStreaming if the old one was disposed.

I could wire these at runtime in the constructor instead. Putting them in the designer keeps them with the control setup and consistent with how the rest of the project probably does it. The work behind the buttons uses network scraping through ThreadLinkstreaming, so it runs on background threads at below-normal priority to keep the UI responsive. Before each run the button handlers clear the lists they refill. Double-click forwards to the main form's aprilink.

Tests should drive PerformClick on each button and set textBox2.Text. They should then check that the list contents, the result ordering and the "Nessun risultato" messages show up. They should also check that the search clears pictureBox1 when it finishes.